The workflow log claims to be enabled even when nobody has configured a listener for it, because every trace source starts with a default listener. Callers that check whether logging is on end up doing work for output nobody reads. It should report enabled only when a real listener is attached.

Today `Log.IsEnabled` returns true whenever the switch level is not `SourceLevels.Off` and `source.Listeners.Count > 0`. A `TraceSource` created with `new TraceSource(...)` normally carries a `DefaultTraceListener`, so that count is probably never zero. With the level fixed at `SourceLevels.Information`, the property is effectively always true. I keep the `Off` check, then walk the listeners and return true only when one of them is not a `DefaultTraceListener`. Removing the default listener from the collection at startup would be the other way, but it would quietly change where output goes. Asking the question directly leaves the configuration alone.

One edge case: the `is` test also treats a subclass of `DefaultTraceListener` as "not configured." I also drop the public `Source` getter and spell out the source name in the summary, so any caller that used `Log.Source` still needs a look. A test should pin down three cases. With only the default listener, the property is false. Once a real listener such as a text writer is configured for "Torleren.Vellelia.Workflow", it is true. With the switch set to `Off`, it is false even when a listener is present.